The generator's painter code carries redundant casts that obscure what it does. Examples are the cast of a TextStyle to Style just to read its font and paragraph styles, and the cast of an inline style enum to object before calling ToString. I want these removed so the code reads cleanly. Behaviour must stay exactly the same.

In ParagraphPainter, the constructor that takes a TextStyle chains to the font/paragraph constructor by casting textStyle to Style before reading FontStyle and ParagraphStyle. The inline-style lookup does something similar. It casts inlineStyle to object before calling ToString and passing the result to m_inlineStyles.GetInlineStyle. Both casts add noise without changing what is called. TextStyle probably exposes FontStyle and ParagraphStyle itself, or inherits them from Style, so it can read them directly. ToString on an enum gives the same name whether or not it is first boxed through object. I'm dropping the casts rather than adding helper accessors, because that is the smallest change that leaves the semantics alone.

One thing to confirm is that neither property is hidden or redefined on TextStyle in a way that would make the cast pick a different member. That still needs a look. The same cleanup pass is renaming fields and locals in TextLine, PdfFieldPainter and the text generator. A test should check that a paragraph painted with a TextStyle and with inline styles still measures and draws exactly as it did before.